The minimap delta analyzer's parameters have names that do not say what they control. A value called a maximum of enemy pixels actually works as a minimum cluster weight, and other names are just as misleading. Callers cannot see what they are tuning, and the analyzer has no tests. I want names that match the behaviour, a clearer name for the default sensitivity level, and tests that pin the analyzer down, all without changing how detection behaves.

Right now `MinimapMonitor` calls `MinimapAnalyzer.AnalyzeDeltaBgra` with named arguments such as `prevMask`, `currentMask`, `baseDetectMinR`, `baseDetectMaxG`, `unitDetectMinR`, `minClusterPixels`, `minEnemyPixels`, `maxEnemyPixels` and `kMove`. Those names do not line up with what the values mean. Passing `maxEnemyPixels: 2` really sets the smallest cluster weight that counts, and `minEnemyPixels: 12` really caps the number of clusters. I am renaming the analyzer's parameters to `previousMask`, `outputMask`, `minRed`, `minRedKeep`, `maxGreen`, `maxBlue`, `cellSize`, `maxClusters`, `minClusterWeight` and `staticThreshold`, so this call site has to follow. The rename should only relabel the arguments. Every literal stays in the same slot (200, 150, 100, 100, 16, 12, 2), and the preset values still feed the last three arguments, so detection should not change. I am not retuning any numbers in the same step. A rename that is also a retune would be hard to check.

The enum member `DetectionSensitivity.Normal` becomes `Balanced`, so the default here and in `OverlaySettings` both change. Settings that were already saved with the old name probably need a look, because deserialization might fail or fall back to a default. The new tests should pin down that the first frame counts red pixels but reports nothing as newly red. A pixel that stays red must not count as new again. A newly red block should produce a movement at its position, while a single pixel falls below `minClusterWeight` and is dropped. Rows must be stepped by `Stride`, not by width.